Printing client card labels on the Eltron, sorted by postal code, does not work today. It prints nothing usable, while the other sort order produces labels. Issue 72 reports this. Users who post cards by postcode need this order, so the postal-code sort must print the labels like the default order does. A regression test should check that a member's label, such as DURAND, comes out when the postcode sort is chosen.

When TrieCodePostal is set, the Eltron client label query appends "order BY ad.code_posta, m.nom, m.prenom". The column name is misspelled, since the address column is code_postal. According to the test's summary, the query also groups by member. So even with the spelling fixed, a bare address column probably cannot appear in the ORDER BY unless it is aggregated. The query fails, and no labels print.

I'll sort on MIN(ad.code_postal), followed by m.nom and m.prenom. The aggregate picks one postcode per member, and the comment says that should be the family address. Adding ad.code_postal to the GROUP BY looks like an alternative, but a member with several address rows could then print more than one label, so the aggregate is the better choice. A member with no postcode gets NULL from MIN. Where that sorts depends on the engine, and it doesn't break the query. Inside one postcode, rows stay ordered by name, as the existing comment says.

The test seeds a membre, a carte, a code and a codecarte row, applies the ParamsIEltronCli parameters, and sets TrieCodePostal on a Port.OptionClients for "1". It then calls PrintEtiquetteClient on PortEltronCli and asserts that "DURAND" is printed. The seeded member has no address row, so the adresses join probably needs a look to confirm the label still prints. The card printer switch the labels read is declared in EditionsSpec.Common.PlugInfos, so the test setup has to register that plug-in as well.